In CreateQueue, the temporary list of clips still waiting to be queued is called `list`, which says nothing about its role. It should have a name that says it holds the clips not yet queued, so the shuffle loop reads clearly. Queue behaviour must stay exactly the same.

CreateQueue copies `clips` into a fresh list. While that list is not empty, it picks an index: a random one from `UnityEngine.Random.Range(0, list.Count)` when `shuffle` is set, otherwise 0. It enqueues that clip and removes it from the list. The generic name `list` hides the fact that the collection shrinks toward empty and holds exactly the clips still waiting. Calling it `remainingClips` makes the loop condition and the removal explain themselves. Other files get similar naming cleanups, such as `OnCol` becoming `OnCollect`, so this fits a wider readability pass.

I rename only the local. The shuffle logic, the exclusive upper bound of `Random.Range`, and the in-order path with index 0 stay untouched, so the order of the built queue does not change. The variable is local, so nothing outside this method needs updating. A test should pin down two things. Without shuffle, the queue matches the order of `clips`. With shuffle, every clip appears exactly once.